The fragment-navigation helper is hard to read and fragile. Template and class IDs are written as bare numbers throughout: the starting-point and stars-wall queries, the per-type dictionary returned by GetNextFragments, the jump, flow-fragment and dialogue checks, and the character name lookup. Several names are misleading too, such as "templateID" for a class ID, "priority" for a list of class IDs, "starts" for stars walls, and a "Convertion" typo. The code should say which type each ID belongs to, so it stays correct if IDs are regenerated and reviewers can tell what each query asks for. Behaviour must not change.

The helper currently relies on numeric literals everywhere it talks to the data model. SetupDefaultFirstFragment queries 61404u. SetupFirstFragmentFromObjectId adds 3044u to that. FindFragmentsOfType and the target-connection query list 65521u, 65489u and more. IsConnectedToTargetImpl compares ClassId against 65521 and 65489, and the jump check compares against 65520. GetNextFragments keys fifteen lists by numbers such as 3572 and 47730, and GetMainCharacterByName uses 36421 twice. A reader cannot tell which type any of these means without looking it up. If the model is regenerated and an ID moves, these literals go stale without any error.

The fix is already implied by the code. The class-registration loop at the top reads a public static "ClassId" field from every IElravoClass via reflection, so those types carry their IDs. The object types probably expose a matching TemplateId. I will use Structures.FlowFragment.ClassId, Structures.Dialogue.ClassId, Structures.Jump.ClassId, Spot.ClassId and Location.ClassId for class checks and class-ID queries. I will use BaseStartingPoint.TemplateId, BaseStarsWall.TemplateId, BaseCharacter.TemplateId and each fragment type's TemplateId for the others. A separate table of named constants inside this file would also remove the literals, but it would duplicate data the types already own and could still drift, so I am not doing that.

Since the values must not change, I have to confirm that each constant equals the literal it replaces before I swap it. In particular, the GetNextFragments keys must line up with the type passed to GetListForType on the same line, because callers probably index that dictionary by these IDs. I also need the numeric types to fit. The dictionary key is ushort and the query arrays are uint[], so the constants must convert implicitly to both, and TemplateMemberId must accept BaseCharacter.TemplateId. I still need to check the declared types, and a compile will catch any mismatch.

Alongside that I will tidy names that mislead. In the registration loop, templateIDField and templateID become classIDField and classID, because they read ClassId. The "priority" arrays become classIds. In FindFragmentsOfType's neighbour GetFragmentObjectIdOfAllChapter, starts and starIDs become starsWalls and chapterIDs. The region header gets the "Conversion" spelling. I will also drop temporaries that only feed a return: the hWrapper alias for this, the locals in ConvertElravoType and Deserialize, and the fragments local in the query method. None of these affect evaluation order or exceptions; the try/finally around the last one still runs its cleanup.

In the interface file, the stale "//New functions" comment above GetNextFragmentsRecursive goes too, since it no longer tells a reader anything. No signatures change there. I will leave the odd index loop in GetFragmentObjectIdOfAllChapter as it is apart from the names, because reworking its logic is outside this cleanup.

Tests should pin the IDs. One test should assert that each named constant equals the number it replaced. Another should assert that GetNextFragments still returns the same fifteen keys, each holding the list for the expected type. Setting up the default first fragment and setting it from an object ID should pick the same object as before. The connection filter should still accept flow fragments and dialogues and follow jumps. GetMainCharacterByName should still find a known character by name.